When an asteroid hits a Player-tagged object, the game expects the hero to carry the original player-movement component. With the new two-player heroes, that is no longer always true, and the hit fails instead of reloading the scene. Any hero that is hit should be sent back.

Right now the asteroid's collision handler calls GetComponent for playermov. When the collider is tagged "Player", it calls Enemy.DamageLine() without any null check. That only works if every Player-tagged object has playermov. The P1 and P2 heroes use playermovP1 and playermovP2 instead, so for them Enemy is null and the call throws. The hit then never reaches DamageLine, and the scene does not reload. The "Respawn" branch is a separate case, and I'm leaving it alone.

I'm matching what Done_Clow does. I look up all three components and, inside the existing tag check, call DamageLine on each one that isn't null. A shared base class or interface would be cleaner, but that would mean changing the three movement classes. Here I only need a local fix. If one object ever carried more than one of these components, DamageLine would run more than once, and I should probably check that this can't happen. A test should hit each hero type with an asteroid and confirm the reload happens with no exception.